Switching to a page tab whose content can't be built, such as a page with an item of an unknown kind, throws out of the tab-change handler. The user gets no clear message, and the switch never finishes. A failure should be reported in an error box, and the switch should still complete.

In the tab-selection handler, after the guard for `SelectedIndex == -1`, I call `InitPaintboardByPageVO()` to set up the drawing area from the page entity. Then I refresh the layer preview through `RightSideToolForm.Instance.InitDrawItemsPreview()` and record `ProjectVO.OpenedPageIndex`. If the page's items can't be built, the exception escapes the handler. The preview refresh and the index update are skipped, so the document still thinks the old page is open. My fix is to wrap only that init call and show the exception message in an error `MessageBox`, titled `MultiLanguage.GetContorlText("提示")`. Execution then falls through to the rest of the handler. I'm not wrapping the whole handler, because that would also skip `OpenedPageIndex`.

The test should build a project with a good page first and a broken page second. Opening it should show no box. Setting `tabSubPages.SelectedIndex = 1` should show one box, and `OpenedPageIndex` should equal 1 afterwards. The existing message-capture timer can be reused for this. I still need to check whether the preview copes with a half-initialized board.